The class that raises the LogInfoUpdate event is hard to read. The backing field has the unclear name LogInfoUpdateAlias, which is capitalised like a public member, so it does not read as a private delegate. The add and remove accessors are cluttered with casts to System.Delegate that do nothing, and the method that raises the event sets an integer flag from a null check and then tests the flag. This only obscures a simple idea. Please tidy the class so its intent is plain. Subscribe, unsubscribe and raise must behave exactly as they do now, including under concurrent use.

Today the event is backed by a private field, LogInfoUpdateAlias, holding an EventHandler of LogInfoUpdateEventArgs. The add accessor runs a compare-and-swap loop. It takes a snapshot, combines the snapshot with the new handler through Delegate.Combine, and stores the result with Interlocked.CompareExchange only if the field still holds the snapshot. If not, it retries with the newer value. The remove accessor does the same with Delegate.Remove. The raising method copies the field into a local, sets an int num to 0 when the local is non-null and to 1 otherwise, and invokes the local only when num equals 0.

Nothing here is functionally wrong. The problem is readability. The field name is unclear and uses PascalCase, which in this codebase's style suggests a public member and not private state. Each Combine and Remove call casts both arguments to System.Delegate, but EventHandler of T already converts to Delegate implicitly, so the casts are noise. The num flag is a roundabout way of writing a null check. The invocation also casts this to object and logInfoContainer to ILogInfoContainer. Casting this to object has no effect, since the sender parameter already takes object. I still need to confirm what type logInfoContainer is declared with. If it already is ILogInfoContainer or implements it, the cast can go. If the cast is doing real work, it has to stay.

I am keeping the lock-free add and remove as they are rather than switching to a field-like event or wrapping them in a lock. A field-like event would likely compile to much the same loop, but it would change how the field is exposed and would go beyond a tidy-up. A lock would change the concurrency behaviour the comments describe. Only the field name and the redundant casts change. The result casts back to EventHandler of LogInfoUpdateEventArgs stay, because Combine and Remove return a plain Delegate. The loop condition stays a reference comparison through object casts, which avoids delegate value equality.

In the raise method I plan to test the local directly against null and call it. Copying the field into a local first is the important part. It means an unsubscribe on another thread between the check and the call cannot lead to a null invocation. Handlers still run on the calling thread, and any exception still reaches the caller. I could use the null-conditional Invoke form, but a plain if keeps the local visible and matches the explaining comment that already sits above it.

The rename must reach every use of the field: the initial read and the CompareExchange target in both accessors, and the read in the raise method. The field is private, so no other file should refer to it, though a quick search for the old name across the project is worth doing. Related classes in the same area get the same kind of tidy-up, such as dropping redundant delegate casts in the BeginMethod calls and renaming a local to unixEpoch. Those are separate and do not touch this field.

A test should subscribe two handlers, raise the event, and check that both run with this as the sender and that the event args wrap the same container. It should unsubscribe one handler and check that only the other runs. It should unsubscribe a handler that was never added and check that nothing changes. It should raise the event with no subscribers and check that no exception occurs. It should check that an exception thrown by a handler reaches the caller. A stress test with many threads subscribing at once, followed by counting invocations, would confirm the compare-and-swap loop still loses no subscriptions.